Alarm setup objects in the versioned setup history compare equal but can produce different hash codes, because the hash depends on which collection instances hold the selected group IDs and alarm conditions. Equal alarm setups need matching hash codes so hashing-based lookups and deduplication behave correctly.

Today GetHashCode mixes in SelectedGroupIDs.GetHashCode() and AlarmConditions.GetHashCode(). For ordinary collections that is reference identity, so two alarm setups built separately with the same group IDs and conditions almost always hash differently. If Equals compares these members by content, which I still need to confirm, the Equals/GetHashCode contract is broken and dictionaries or sets treat equal setups as distinct. The same code exists in every versioned copy of this class (V1_0R0, R3, R5, R7, R11, R14, R18, R19, R25, R29 and others), so each copy needs the same fix.

For the group IDs I XOR the hashes of the distinct IDs. That result ignores order and duplicates, so it stays consistent if Equals compares them as a set or in sequence. For AlarmConditions I only use Count. That stays consistent whether or not the condition element type has a content-based hash. It is coarse, but it is correct. A null collection still contributes 0. Tests should build two equal setups using separate collection instances, including group IDs in a different order, and check that their hashes match.